The game server's periodic status ping to the lobby reports the IP, port and match start time, but no player counts. The server browser therefore cannot show how many players are connected to a match, or how many have dropped out and may still return.

The ping coroutine in HRDNetActionServer fills a status data object with IP, Port and DateTimeGameStarted, then sends GameServerStatus through _actClient every PingTime seconds. The data probably already has ConnectedPlayers and DisconnectedPlayers fields, or they are added alongside, but nothing fills them. The match handler is the only place that knows about connections. I reach it through Singleton<HRDNetManager>.Instance.Handler and cast it to iHRDNetServerBase. The manager can be null, and the handler may not be a server, so I guard both and leave the counts untouched when there is no match.

On the base class I need a count of registered players whose connection has been lost during their grace window before de-registration. That means keys in _timeouts that are still in _connectionMap. The connected count is NumberOfConnections minus that count. This assumes NumberOfConnections includes timed-out players, which I should double-check. Both values are cast to byte.

The test should connect a player, register it, and see ConnectedPlayers reach 1. After a disconnect it should see (0, 1).